The `eAllowedDenied` enumeration has its members renamed from all-caps spelling (for example `DENIED`) to PascalCase (`Denied`), in line with the naming used by the other enums here such as `EEnabledDisabledSetting.Disabled` and `EEnableState.Disabled`. The wifi access point rule code still refers to the old member name, so it no longer compiles. Update it to the new name. How effective state and the state-overridden flag are worked out must not change.

In the wifi access point rule type, both `EffectiveState` and `StateOverridden` check whether the parent network security turns wifi off. A rule counts as disabled, or as overridden, when `GeneralNetworkActivityProtectionSettings.ThorState` is `EEnabledDisabledSetting.Disabled`, or when `WifiEncryptionSettings.AllowWifi` equals the denied member of `eAllowedDenied`. Each side has its own null check. Both getters refer to that member as `eAllowedDenied.DENIED`. Since the enum member is becoming `Denied`, these two references break the build. I only swap the member name in both places. The null guards, the `||` grouping and the values returned (`EEnableState.Disabled`, `true`, or the base value) stay exactly the same.

I could keep the old name alive with an alias member set to the same value. That would leave two spellings of one value in the enum and undercut the reason for the rename, so I'm updating the call sites instead. Other code probably uses `eAllowedDenied.DENIED` as well, and every use needs the same edit. If the enum is ever serialized or parsed by name, for example in stored policy data, renaming the member could change how that text reads. That needs checking before the rename lands. A test should confirm that when `AllowWifi` is denied, `EffectiveState` returns `Disabled` and `StateOverridden` is true, and that when it is allowed both fall back to the base values.